When we push minimum/maximum stay or arrival/departure restrictions (and prices) to HRS Destinations, every period always carries an availability value. There is no way to send a period without one. We need to send restrictions or prices without touching room availability when we have no count to report.

Today both restriction period constructors in this file set Availability from availability.ToString(), so a value is always produced. The minlos/maxlos one (the type string decides between minimum_stay and maximum_stay) and the cta/ctd one (arrival_day versus departure_day) work this way. The prices DTO does the same. The comment there says an unrecognised priceType sends dates, category, rate type and room_quantity, so Availability probably serialises as room_quantity. An update meant only for a stay rule or a price probably also restates the room count.

The simplest fix is to let availability be null and assign it with availability?.ToString(). A null string property is left out by XmlSerializer, the same way the unused price elements are. I need to make sure availability is declared nullable in these constructors, or the null-conditional won't compile. Callers that pass a number keep today's output. In the prices file I'll reword the comment to say "any room_quantity". A test should build a prices Request period with null availability and assert that the serialised XML has no room_quantity.